The loop that writes each attempt's latency to the file log builds its text in a local variable named just `e`. That name says nothing about what it holds, so the logging block is harder to read than it should be. The variable should have a descriptive name, and the logged output must not change.

The code starts a string with "Latency ". It then loops over the first m_NumberOfRequests entries of m_tsAttempts and appends half of each entry's cDelay, followed by a space. Last, it passes the string to FileLog.WriteLine. The string variable is called `e`, a name that usually suggests an exception or event argument, which is misleading in a block that only builds a log message. Renaming it to `latencies` matches what it collects and the "Latency" prefix.

This is a pure rename. The loop bounds, the halving of cDelay, the separator and the WriteLine call all stay exactly as they are, so the log output is byte-for-byte identical. The variable is local to this block, so no other code needs to change. I could also switch to a StringBuilder or string.Join, but that goes beyond a naming cleanup and would change more than the goal needs. A test of this logging path should still see the same "Latency …" line.